The list pages hand the grid-size check different minimum-paging options (Uno here; elsewhere GridSinPaginacion, TamanoUno, Pequena, diez, _10, ANY, Basica). So it is hard to tell how each grid decides paging, and behaviour may differ between screens. Every grid should use one agreed minimum-paging option.

Right now this page binds DGDatos and then calls RevisaTamanoGrid with chkPaginacion, TipoPaginacionMinima.Uno and the grid. It does this once after a normal DataBind, and again in the Catch after resetting CurrentPageIndex to 0 and rebinding. Other pages pass differently named members of the same enum. I am not sure which of those names share an underlying value, so I will not assume they were equivalent. What I want is one canonical member, PaginacionMinima1, used everywhere. The alternative is to keep the aliases and only tidy this page, but that leaves the next page free to pick yet another name.

Both calls in this Try/Catch have to change. Otherwise the retry path would still use the old option. The Finally block, which saves the warehouse and paging choice only when rows exist, stays as it is. Every other page using the old names changes in the same way. Before the now-unused enum members are pruned, they still need a search across the project. A test should bind a small result and an out-of-range page index, then check that chkPaginacion ends in the state the canonical option gives, on this page and on the others.